The three server addresses in NetworkUpdater (account server, game server, team server) are hardcoded to a local loopback address. The client should not rely on these built-in values; the real addresses should come from the server URL refresh step, so builds reach the correct servers.

Right now AccountServer and GameServerURL both default to a loopback HTTP URL on port 7000, and TeamServer defaults to a loopback host on port 7001. If the refresh step that sets the real addresses never runs, or runs late, the client quietly sends the login and every other request to the local machine. That hides a misconfiguration behind something that looks like a working address. I am changing all three defaults to string.Empty. I am also noting in the AccountServer comment that RefreshSeverUrl fills it in, though the field stays public and can be set from anywhere.

The odd "Sever" spelling belongs to the existing method name, so I keep it. Empty defaults bring an edge case with them. I still need to check how callers behave when they build a request from an empty base URL. The one I care about most is the team-server fallback, which is used when the team address reply gives none. Those callers should fail clearly rather than produce a relative URL. A test should check two things: before the refresh, all three fields are empty, and after RefreshSeverUrl runs, they hold the configured values.